The view models still use the old names for time presets and time units. Examples are TimeElement.ThirtySeconds, TimeElement.TwelweHours and TimeValue.TimeType.Seconds/Hours. The shared time model in Application.Core.Models now uses a single uppercase naming scheme, so this view model no longer lines up with it. Update the power-failure reporting and watchdog settings in this view model to the current names. The dropdown options and units must stay the same: nineteen entries from thirty seconds through six days in the same order, seconds as the custom unit for power failure, and hours for the watchdog. Clear out any using directives that are no longer needed.

Right now the power-failure item builds its ComboBoxItems from descriptive TimeElement members, running from ThirtySeconds to SixDays. One of them is even spelled TwelweHours. It sets CustomValueType to TimeValue.TimeType.Seconds. The watchdog "after time" item takes its list from TimeElementFactory.WatchdogElements and uses TimeValue.TimeType.Hours. The shared time model now uses a unit_value scheme such as SEC_30, MIN_1, HOUR_12 and DAY_2, with unit types SEC, MIN, HOUR and MS. The other view models that change alongside this one use that scheme too. So these old identifiers need to be moved over, not kept as aliases.

I'm mapping each entry one-to-one so the list keeps the same nineteen choices in the same order. ThirtySeconds becomes SEC_30, the minute values become MIN_1 to MIN_30, and the hour values become HOUR_1 to HOUR_6 plus HOUR_12. OneDay is the one to watch: the new scheme has no DAY_1, so it becomes HOUR_24, and days two to six become DAY_2 to DAY_6. TwelweHours simply becomes HOUR_12. The power-failure unit becomes TimeType.SEC and the watchdog unit becomes TimeType.HOUR. I'm keeping hours for the watchdog here even though a sibling view model uses MIN for its own watchdog. Changing the unit would change behaviour, and this task is only a rename. Whether either choice is correct is a separate question.

I'm also dropping the using directives for Application.Core.Constants.Autofill and Application.Core.Messages, since nothing in this file seems to need them anymore. If a compile turns up a leftover reference, I'll bring the directive back. TimeElementFactory.WatchdogElements stays as it is.

Other view models need the same migration, and renamed members probably show up elsewhere too. A build will catch anything I miss. For tests, I'd check that the power-failure ComboBoxItems holds exactly the expected nineteen TimeElement values in order. I'd also confirm that the custom value types are SEC and HOUR. It's worth checking that the value behind HOUR_24 equals one day, so existing saved settings still select the right entry.